In EventListDlg's refresh routine, the local list holding events that are running now has the generic name `list`, while its partner is clearly called `soonList`. A reader has to check Put_EventGrid to tell which list is which. Rename it so the two names plainly say current versus upcoming, with no change in behaviour.

The refresh first empties _gridEvent and _listEventInfo. It then builds two local lists of GridItem_EventListInfo and passes both by ref to Put_EventGrid and then to Sort_EventGrid. If both come back empty, the dialog closes; otherwise Update_EventGrid runs. The second list is named soonList, but the first is just `list`. That hides the fact that it holds the events active now, and it makes the emptiness check and the two calls harder to read. I'm renaming it to nowList so it pairs with soonList.

This is purely local. The variable is declared in this method and only passed positionally, so no signatures change and nothing outside the method is affected. The ref order, the close-when-both-empty condition and the call sequence all stay the same. No new test is needed beyond confirming it compiles and the dialog still closes when there are no events.